In the event-sink cleanup code for the SignDoc ActiveX wrapper, the loop counter over m_aEventSinkHelpers is named nCookie, even though the real COM cookie is aSink.m_dwCookie. That makes the Unadvise calls confusing to read. Rename the counter so its meaning as a list position is clear, with no change in behavior.

Right now the teardown loop walks m_aEventSinkHelpers from position 0 up to nCount. It casts each entry to ISignDocActiveXEvents_SinkHelper and passes aSink.m_dwCookie to m_ConnectionPoint.Unadvise. Then it releases the connection point. The counter doing this walking is called nCookie. So one line reads this.m_aEventSinkHelpers[nCookie], and the next reads Unadvise(aSink.m_dwCookie). A reader can easily think the list position is what gets handed to Unadvise, which it is not.

I'll rename it to nIndex and leave the loop shape, bounds and calls as they are. A rewrite to foreach would also read clearly, but it would make this loop differ from its siblings for no real gain. The same name shows up in the per-event remove methods elsewhere, which use it for the list lookup and RemoveAt. I'll rename it there too, including the "increase the Cookie" comment, so the code stays consistent. Nothing observable changes, so existing event add and remove tests should pass as they are.